The SmartObject service web project no longer builds against the current SourceCode libraries. Its data context still uses the old forms namespace for the connection helper, an ordering constant, search option names and a list property on the management explorer that no longer exist under those names. It needs to compile again and keep working: ordered list reads, and the unfiltered name search over SmartObjects, which should return those whose system name starts with the search term.

The data context imports SourceCode.Forms.AppFramework. That namespace now seems to hold only the shared page base, and the connection class has probably moved to SourceCode.Forms.Controls.Web.Utilities. Another file in the site switches its import the same way, and a category page drops the AppFramework qualifier on ConnectionClass, so I switch this import too. The ordering call passes OrderByDirection.Asc, but the enum member is now ASC. GetSmartObjects reads sos.SmartObjectList, while the explorer exposes the list as SmartObjects. I rename both uses, in the null-or-empty guard and in the ToList, and keep the early return of an empty sequence when the explorer or its list is missing. The Asc/ASC and SmartObjectList/SmartObjects renames change nothing else.

The search overload passes SearchProperty.Name and SearchOperator.Like, which no longer exist. The management server's GetSmartObjects sends both values to the server by name, so the members I pick determine the query. The choices are SystemName or DisplayName, and StartsWith, EndsWith, Contains, Equal or NotEqual. I use SystemName with StartsWith, which is probably the closest match to the old name-pattern search. Contains would broaden the results, and DisplayName would match on a different field. The comment still holds: this overload skips the IsEnabled check and the publish filter. A test should check that the method and list metadata routes still serve, that the site starts far enough to reach the connection class, and, where it can be faked, that the search sends "SystemName" and "StartsWith" to the server.